The world-level game code is hard to read because its loops and locals use throwaway names: `i`, `j`, `o`, `w`, `props`, `val`, `list`. The same letter can mean a country in one loop, organisation data in the next, and a trend entry somewhere else. Anyone reading the ranking, yearly scoring or achievement logic has to reconstruct what each variable holds. I want these names to say what they hold, so the file reads without guesswork. Behaviour must not change at all: rankings, points, achievements, hints and save loading must all work exactly as they do now.

Right now this world class loops over countries, organisations, country data, competitors and trend dictionary entries with single-letter variables. In RankParameters the outer `j` is a parameter of the player's country. In RankParametersValue a `j` is a country from a ranking list. In Parties and PartiesActive `i` is a country, and in the setup code `i` is first an organisation, then a `_CountryData`, and `o` is the new `_Country`. The Trends constructor takes a world named `w`. In the weekly achievements a counter is named `props`, though it counts competitors whose party relation is below -15. In EndYear scoring, `val` holds the top value of the yearly parameter. None of this is wrong, but it costs effort to read, especially where the same letter changes meaning a few lines apart.

The fix is a pure rename, with each name chosen for what the variable holds. Loop variables over `Countries` become `country`, over `Lib.Organizations` and `Organizations` become `organisation`, and over country data become `data`, with the constructed object becoming `country`. The player's competitors become `competitor`, and the trend dictionary pairs become `entry`. The `_World` parameter becomes `world`. The counter becomes `hostile`, which matches the -15 threshold, and `val` becomes `top`. In set_hints I fold the separate declaration and assignment of the hint list into one statement named `hints`. It is the same query and the same variable, just declared where it is filled.

I keep the indexed `for (int i ...)` loops as they are. There `i` really is a position used to index `Competitors`, `RankParametersValue` and `RankParameters[parameterID - 1]`, so an index name is correct. I also leave the lambda parameters `x` and `y` alone. They are short-lived, and renaming them would touch the ordering expressions without making much clearer. I also avoid restructuring anything into LINQ or helper methods, even where Parties could become a SelectMany. That would change evaluation shape and widen review for no gain here.

The edge cases are about name collisions and captures. Inside RankParameters the lambda uses `x` and `y`, so an outer `parameter` doesn't shadow anything. In RankParametersValue the new `country` must not clash with a lambda parameter, and the lambdas use `x`, so that is fine. In the setup code, `data` and `country` are loop-scoped, and `Countries` is a property with a different case, so no conflict arises. In the Trends class, the field `World` and the parameter `world` differ by case, and `World = world` still assigns the field. The existing comments mention `props` by name, so the comment about zero competitors must say `hostile` too, or it will point at nothing.

Nothing outside this file depends on local names, and the constructor parameter rename only matters if some caller passes it by name, which is unlikely. A quick search for named-argument calls to `_Trends` is still worth doing. No serialized fields are touched. Organisation `Like`/`Dislike` and the trend `Cooldown` keep their names, so save compatibility is unaffected.

For verification, a behaviour-preserving rename should pass the existing flows unchanged. A new game should still set up the same set of countries, including a chosen region. Loading a save with null Like/Dislike arrays should still replace them with empty arrays. Year-end scoring should still award points to every country tied at the top parameter value. Achievement 15 should still complete when every competitor's relation is below -15, and when there are no competitors. If tests exist around ranking or achievements they should pass untouched, and a compile with no new warnings is the main check.